In the popup view model, the handler behind the directory-selection command is named OnPathAstroCommandExecute. That name has nothing to do with its command, and it misleads anyone reading or maintaining the code. The handler should be named after the command it serves. Behaviour must not change.

In OnInitializeCommand, _directoryCommand is wired to a RelayCommand that calls OnPathAstroCommandExecute. The doc comment on that method says it runs when the directory-selection command executes. The body opens a FolderBrowserDialog seeded with _path. The neighbouring handlers follow the pattern On<Command>CommandExecute, as in OnAddSiteCommandExecute and OnSelectAllCommandExecute. The "PathAstro" name doesn't fit that pattern, and where it came from is unclear. It suggests a different purpose than the code has.

I'll rename the method to OnDirectoryCommandExecute and update the one place it is referenced, the RelayCommand construction. The method is private, so nothing outside the class can call it. I'd still search the project for the old name in case something refers to it by string. The signature, the body and the doc comment stay as they are. There's no new behaviour to test. The existing check still applies: invoking _directoryCommand opens the folder dialog as before.